Registering a pausable while a pause is active makes it get OnPause at once. Many pausables register in Awake, before OnPause has the state it saves, so they save the wrong thing. A newcomer should instead only hear of pause changes from the next Pause or Resume onwards.

Today AddPausable returns early if the pausable is already registered. Otherwise it adds it and calls Refresh. Refresh probably compares each pausable's flags against the current frames and calls OnPause for any that now share a flag. So an object that registers while a frame is pushed is told right away. That happens during Awake, before its fields are set, and OnPause then saves half-built state, which Resume later restores. The cleanest fix is to drop the Refresh call and only add the pausable if it is missing. I will also reword the class summary: a pausable is told only when a Pause or Resume changes its status. I could defer the call to Start instead, but that puts timing policy in the stack, and the stack has no hook for Start.

One edge case is a pausable that registers mid-pause and then sees Resume. Refresh would then likely call OnResume on it without a matching OnPause, so that path still needs a look. RemovePausable may have the same immediacy and should be checked. A test should push a Pause, add a fresh pausable, and assert it gets no OnPause. It should then push another overlapping Pause and assert the call arrives then.